The relationships that the on-hit modules record while calculating their effects never set the boolean third member of the `MTrine<Type, Type, bool>` triple. AOEBurn builds its entries from just the two types, for AOEUp, DamageHeatUp, DamageUp, EnergyOnHit and PercentDamage. Burn, DesolatorOnHit, PercentDamage and EnergyOnHit do the same. Anything that reads the flag therefore gets no meaningful value. Every relationship a module reports because another module affected it should state that flag explicitly as true, so the reported links can be relied on.

Inside `CalculateEffects`, AOEBurn walks the equipped modules. For each one that boosts it, it adds a bonus taken from the per-level arrays (indexed `level - 1`) and appends an `MTrine` pairing its own type with the influencing module's type. It constructs that triple from the two types only, so the bool member is whatever the two-argument path leaves it. That is probably the default false, or it depends on a constructor overload I still need to check. Either way, the link looks unconfirmed even though the bonus really was applied. Each entry is added in exactly the branch where the effect takes hold, so the honest value is true in every one of these cases.

I could put a default of true on the `MTrine` constructor instead. But that would silently change the meaning for every other caller of the type, including any that deliberately rely on false. Passing `true` explicitly at each site keeps the intent local and readable. For the same reason I leave the branches that record nothing alone, such as the later EnergyOnHit or PercentDamage copies that are skipped once `EnergyOnHitAction` or `PercentAction` is already set. The nested `CalculateEffects` calls discard `modRelationships2`. That behaviour stays as it is and is out of scope here.

The same two-argument pattern appears in Burn, DesolatorOnHit, PercentDamage and EnergyOnHit, so they all get the same treatment. Some of those use `mod.GetType()` as the first element where AOEBurn uses `GetType()`, and I am not touching that distinction now. A test should equip AOEBurn with one module of each influencing type and assert that every returned triple has the expected pair of types with the flag set to true. It should also check that a second EnergyOnHit or PercentDamage adds no extra entry.